The upload loops that drive a progress bar all keep the row total in a decimal, but under a different throwaway name each time: `c`, `lj`, `b`, `tmp1`. Readers have to work out every time that it means the row count. The same value should carry one descriptive name across these loops, with progress behaviour left exactly as it is.

In this file the loop over `_dtMx.Rows` stores the count in a decimal named `c`. That variable bounds the loop (`i < c`) and feeds `progressBar.PtValue((int)(i / c * 100))`. The comments above it and after the loop also refer to `c` and explain that the decimal cast avoids integer division. The other upload routines use the same pattern under `lj`, `b` and `tmp1`, and one of them uses `b` for the count next to a bool `r`, which is easy to misread. I am renaming each of them to `rowCount`. I am not extracting a shared progress helper. The loops differ too much for that: one maps progress onto 10 to 95, one increments `i` after processing, and one skips already-uploaded rows. A rename keeps every formula identical.

The decimal type stays, because the cast is the whole reason the percentage isn't 0. The comments mentioning `c` must be updated so they still match the code: the 3/8 example and the note that the last in-loop value is at most (rowCount − 1)/rowCount·100 before the forced 100. Nothing behavioural changes, so the only check is that building succeeds and that an 8-row upload still reports 37 for i = 3.